Where a Guid is split into the two 64-bit key halves, or rebuilt from them, the local variables are called int64_1 and int64_2. Those names say nothing about which key they hold. Rename them after the id they carry, for accounts and account documents alike, so the code reads clearly, with no change in behavior.

In BuildGetAccountByIDQuery, accountID is split with GuidHelper.ToInt64 into two longs named int64_1 and int64_2. These are then set as the values of the AccountID1 and AccountID2 parameters. The names only describe the type, so a reader has to look at which parameter each one feeds to know what it means. The same pattern appears where account rows are turned back into a Guid with GuidHelper.ToGuid, and in the account-document code, both in BuildIsDocExistsQuery and in the loop that rebuilds document Guids from AccountDocID1 and AccountDocID2.

I'll use accountID1 and accountID2, and docID1 and docID2, so each name matches the column and parameter it pairs with. This is purely a rename of locals. The order of the halves passed to ToInt64 and ToGuid must stay the same, and each must still go to the same parameter or column. No test is needed beyond the existing ones continuing to pass.